The two polling waits in this class decide what to do next from a compound condition that mixes the bool returned by SpinWait.SpinUntil with the state the lambda fills in. That makes the reply-timing and timeline-cancel decisions hard to read, and suggests that SpinUntil's own timeout is what matters. Each decision should depend plainly on whether a matching comment or status was actually found, without any change in behaviour.

Both waits pass a lambda that polls, sleeps for HandlerNotification between polls, and returns true once it finds something, once cancellation is requested, or once the stopwatch reaches HandlerTimeout. The first wait then times the reply only if SpinUntil returned true, comment is non-null, and the token is not cancelled. The second cancels if SpinUntil returned false or statusEntity is null. SpinUntil checks the condition before its own timeout, so it returns true whenever the lambda does. It returns false only after a call where the lambda returned false, and in that case comment or statusEntity is still null. The bool therefore adds nothing to either decision. It only makes the reader think about SpinUntil's coarse timeout check, which the existing comments already say is not reliable on its own.

I will call SpinUntil as a plain statement and base each branch on the captured state. For the reply, that is comment being non-null and the token not cancelled. For the timeline, it is statusEntity being null. Zero or very small timeouts behave the same, because SpinUntil still calls the condition once before it gives up. Nothing else needs to change. Tests should pin down three cases: a reply found in time is recorded once with its elapsed time, a timeout or cancellation records nothing, and a timeline poll that never yields a status still cancels the token.